The upload-result handling checks for a server error by comparing the HTTP status to the bare number 500. That magic number hides what is meant. The check should read as "internal server error" in the code itself, with no change in behavior.

After sending multiple scenes, the monitoring code looks at the exception. If it is a NetworkCommunicationException whose HttpStatusCode equals 500, the metadata is processed with MonitoringDirStatus.FinishedVerification. The literal 500 works, but a reader has to know HTTP codes to see that this branch means "the server failed internally". The neighboring branches are named by status enums, so the bare number stands out. The framework already has System.Net.HttpStatusCode.InternalServerError. Comparing against that value, cast to int, states the intent directly. It also avoids a private constant that would duplicate what the framework provides.

HttpStatusCode on the exception is probably an int, since it is compared to an int today. That is why I cast the enum to int and do not change the property's type, which would touch other code. The numeric value is still 500, so the branch behaves exactly as before. The only other change needed is adding the System.Net using directive. A test should confirm that a 500 NetworkCommunicationException still leads to FinishedVerification and that other status codes do not.